The statement that loads the sample count, values, labels and colours into the graph is one long colon-joined line, which makes it hard to read. It should be split across lines, the same way as the matching line in the line graph, with no change in behaviour.

Right now, under On Error GoTo Err_Handler, one colon-separated line sets NumberField from NumSamps1, FlexArrayY from NewX, FlexArraySymbol from NewLabels and PointColor from NewColors. It runs longer than the lines around it. Colon-joined statements run in order, so putting the PointColor = NewColors assignment on its own line keeps the same order and the same values. It stays inside the same error handler. Nothing about how the graph is drawn changes. A side benefit is that a breakpoint or the error location can now single out the colour assignment.

I could put every assignment on its own line, but the neighbouring line (OverLaps, XMin, XMax, ZeroPoint) keeps its grouping. I am only breaking off the last item so the line is shorter, and the comment above still describes both lines. The LineGraph class has the same pattern, where mmtxt = NewLabels moves to its own line, so the two files stay consistent. There is no new logic to test. A check only needs to confirm that the graph still gets the same count, values, labels and colours and draws as before.